Two save paths in the skin editor need to be dependable. Saving with no skin open should still write a valid, empty skin file in GUI mode. A save that fails because the target folder has disappeared should report its IO error and still let the main window close normally, instead of leaving the editor stuck.

Right now I don't trust either path. Save on a fresh MainForm with no skin loaded probably assumes a skin object exists. A save whose folder has vanished throws, and that may leave a half-finished save state that blocks or breaks FormClosing. The IOException should reach the caller; I don't want to swallow it. What matters is that nothing is left half-done that stops a later Close from disposing the form. I'll check the save and close handlers for state that is set before the write and never cleared when the write throws.

The test should pin both behaviours in one run. First it saves with no skin through saveasFileDialog. It then reloads the file with SkinObjectCollection.LoadFrom and checks that the file holds no objects and that info.Mode is "GUI". Next it creates a new skin, saves it as a file in a temp folder, and deletes that folder. A plain save must then throw some IOException, and form.Close() must leave form.IsDisposed true. The temp folders get cleaned up afterwards.